The Extern API v1 now returns each document's content and its signatures inline in the transaction, as bytes, instead of links to fetch. Our load service still follows those links, which no longer exist, so building a transport package of a transaction's documents breaks. Packages should be built straight from the inline data, with no extra requests per document or signature. Loading a content by link goes away as a public operation.

Today ExternApiLoadService takes an ExternApiJsonInvoker. For each document it calls LoadContent on content.Data, a Link, which fetches the href through invoker.GetContent. For each signature it calls invoker.GetContentBytes on signature.Data?.HRef and passes on signature.Signer and signature.Encryption. Now ExternDocumentContent.Data is a byte[], and a signature carries SignerType and byte[] Data with no encryption field. So I wrap content.Data in a MemoryData, keeping the null check so a document with no data still gets null content. Compression and encryption still come from the content and default to None. Each signature's bytes go in as they are, with its SignerType. I pass ExternEncryptionEnum.None because the inline signature has nothing else to report. A signature with null Data goes through as null, which I should check the package accepts. Once no requests are made, the invoker field and constructor are dead. I drop them rather than keep an unused dependency.

LoadContent(Link) leaves both the class and IExternApiLoadService, because the links it needs are gone. Its callers elsewhere still need a look. ExternApiService must build the service with no arguments, and its route summary drops the GET for content and signature links. A test should pin these down: document contents equal the inline bytes, a null Data gives null content, and signatures keep their signer type with None encryption. Building a package should make no HTTP call.